When saved clipboard contents are put back, entries in registered custom formats (for example HTML or rich text that applications register by name) do not come back correctly. Restored clipboards should keep those formats so that pasting into other applications still works.

Right now the restore loop copies each clip's bytes into a global block, unlocks it and hands it to SetClipboardData using the numeric clip.Format exactly as it was captured. That is fine for the standard formats, which have fixed ids. Registered formats are different: their ids are assigned at runtime by name, so the stored number may not refer to the same format when the clipboard is restored. Reusing it places data under the wrong id or an unknown one.

So for any format id above 14 where the clip has a usable FormatName (not empty and not "0"), I call RegisterClipboardFormat with that name to get the current id, and use it when the call returns nonzero. Otherwise I fall back to the stored number. RegisterClipboardFormat returns the existing id for a name that is already registered, so this is a lookup and not a duplicate registration. I'm declaring it privately here with a Unicode charset instead of adding it to the shared API wrapper. I still need to confirm how the capture side fills FormatName, and in particular whether "0" is its placeholder for formats with no name. A test should check that a clip with a named custom format ends up under the id registered for that name, and that standard formats and clips without a name keep their stored id.